The preferences store name "MasterAppPreferences" is typed out as a string literal everywhere that settings such as ModoTeste, TesteSMS, NumerosProvedorSMS, NumSerieNumerosProvedorSMS and AppID are read or written. The SMS reply timeouts are also hard-coded as 120 and 300 seconds inside the request view model. A typo in any one of these copies would quietly read or write a different store. Changing a timeout means hunting through the code for it. I want the store name and both SMS timeouts defined once, in a place every part of the app uses, with the app behaving the same as it does today.

Right now the request view model reads ModoTeste and NumerosProvedorSMS through Preferences.Get with the literal "MasterAppPreferences" as the share name. The same literal turns up in the plans page, the plans list view model, the settings view model and the SMS service. RequestTimeToWait returns 300 when RequestSMSSentThruAllProviders is true and 120 otherwise. That value feeds RequestDelayed in one place: on reset it is computed as RequestSMSLastSentDate plus that many seconds, compared with DateTime.Now, while after a successful send RequestDelayed is simply set back to false.

The problem is duplication, not wrong behaviour. Each Preferences call names its store on its own, so nothing enforces that every reader and writer uses the same one. The two timeouts are magic numbers inside a property body, even though they express an app-wide policy on how long to wait before trying the next provider.

App already serves as the shared static hub, since App.PlanoEquipaDetailPages is used from the view models. So I'll put the constants there: App.SHARED_NAME for the store name, and App.TEMPO_ENVIO_SMS and App.TEMPO_REENVIO_SMS for the 120 and 300 second waits. I'll make them const, so their values must match the current literals exactly. SHARED_NAME has to stay "MasterAppPreferences", or installed apps would lose their saved ModoTeste, AppID and provider numbers. A wrapper settings class with typed getters is an option the repeated bool.Parse calls invite. It would be a larger change and would alter the throwing behaviour, so it stays out of scope.

The edge cases carry over unchanged. bool.Parse still throws if ModoTeste or TesteSMS is missing, because the default stays null. NumSerieNumerosProvedorSMS still defaults to "0". The delay check still uses a strict less-than against DateTime.Now, and it still runs only on reset. RequestTimeToWait keeps the same condition, with only its operands renamed. Every call site in this file and the others has to switch over, and I still need to search the project for any leftover "MasterAppPreferences" literal, probably in App itself where defaults are seeded.

A test should check that SHARED_NAME equals the old store name, so data written before the change is still read. It should check that RequestTimeToWait returns TEMPO_ENVIO_SMS (120) while untried providers remain and TEMPO_REENVIO_SMS (300) once all providers have been tried. It should also confirm that a last send at 10:00 counts as delayed from 10:02 onward under the first value.